In the reward card history window, the up and down arrow buttons are meant to move the selected row in the history grid. Once keyboard focus is anywhere other than the grid, they stop moving the row. They should move the row whatever was clicked or focused before.

Today `btnArrowUp_Click` and `btnArrowDown_Click` build a synthetic `KeyEventArgs` for Up or Down with `Keyboard.KeyDownEvent`. That key goes to whichever element holds keyboard focus. The comment assumes the grid has focus after `selectFirstCell`, but focus can move away from `dgRewardCardHistory` after that, and then the key lands somewhere else. I plan to call `dgRewardCardHistory.Focus()` at the top of both handlers and update the comment. The gift card history windows have the same flaw, and the same fix goes into their handlers.

I could instead make the buttons non-focusable, or set the selected index directly. Focusing the grid keeps the grid's own Up/Down behaviour, such as scrolling and the bounds at the first and last row. It also doesn't depend on every other control leaving focus alone. Whether Up/Down moves a row when focus lands on the grid itself rather than on a cell probably depends on the current cell already being set, so that still needs a look. An empty grid should do nothing. A test should focus another control, then click each arrow and check that the selected row changes by one. It should also check that holding the RepeatButton keeps the row moving.